The arc-movement script works, but its local variable names describe the maths wrongly and make it hard to follow. The circle's radius is called `distance2`, the Slerp result that is an offset from a centre is called `dist`, `vect1` or `vect2`, and the half-arc centre is spelled `middlerCenter`. Anyone tuning the flight path has to work out each quantity from scratch. Names should say what each value is. Nothing about how items move may change: same path, same timing, same choice between the single arc and the two half arcs.

The script first halves the endpoint distance into `r`. It then computes (r² + mHeight²) / (2·mHeight), which is the radius of the circle through both endpoints and the peak; the comment notes that distance 10 with height 5 gives 5, an exact semicircle. That value decides `mIsCircle` through `>= mHeight` and places `mCenter` that far below `mMiddle`. Yet it is stored as `distance2`, which reads like a squared distance or a second distance. In the Update path, `Vector3.Slerp` interpolates between two vectors measured from a centre, and the result is assigned to the position before the centre is added back. So it is an offset, but it goes by `dist` in one branch and `vect1`/`vect2` in the others. In the two-arc case, the midpoint of one half shifted down by `mHeight` is kept in `middlerCenter`, a misspelling that hides what it is.

None of this is a bug. The cost is in reading: the names contradict the comments right above them. I want one accurate name per concept. `radius` goes in place of `distance2`. `offset` is used consistently for every Slerp result. `halfArcCenter` names the centre of each half arc. I rename rather than adding comments because the comments already explain the geometry and the names still fight them. The arithmetic stays exactly as it is: the `mSpeed / 60` and `2 * mSpeed / 60` step factors, the `mLeft`/`mRight` accumulators, and the `z > mMiddle.z` test that picks the first or second half.

Reusing `offset` in three blocks needs care with C# scoping. The single-arc block and the enclosing else block are siblings, and the inner if and inner else blocks are siblings inside that else, so none of the three encloses another and each can declare its own `offset`. I still need to confirm that nothing named `offset` or `radius` is declared higher up in the same method, because that would be a compile error. I also need to check whether a field with either name exists, since a local would silently shadow it. `halfArcCenter` stays declared once in the enclosing else block, as `middlerCenter` is now.

The same kind of cleanup makes sense in the neighbouring scripts. `mTargetStartPox` is really a target position. In one place a per-frame distance is called `speed` where it is a step. `spend` should be `speed`, and `orientaion` is misspelled. The page-index parameter of `SetStartPos` can get a clearer name too; it is a parameter name, so positional callers from Lua are probably unaffected. Named-argument callers on the C# side still need a search.

Since behaviour must not move, the test should pin the numbers. Distance 10 and height 5 should give a radius of 5, `mIsCircle` true, and a centre 5 units below `mMiddle`. Then, over a fixed sequence of deltaTime values, positions in both the single-arc and two-arc modes should match the current output frame by frame. Apart from that, a clean compile is the main check.